Callers that work with these protocol objects address things in their own vocabulary. They speak of an object's index among its siblings, its room or stack location, and reading or writing a value or object within a room or stack. The classes only expose ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue, so every caller has to translate. The accessors callers already write should work directly, consistently across all the object classes, and behave exactly like the existing members.

Each object class in DmsProtocol_V1 exposes an ID property. In this class it is backed by _MicDelay.ID. There is also a LocationID property backed by _LocationID, and a virtual SetLocationNodes that builds the location path by appending a node for the object. GetLocalObject resolves a CLocationID to an object, and SetValue and GetValue act on a property at a location. Callers think in terms of object index, room and stack, and none of those names exist. So code that uses them either fails to compile or carries its own mapping layer.

The index, room and stack concepts are not separate state here. The index is the ID, and room and stack addresses are just the LocationID. The simplest faithful answer is thin forwarding members. ObjectIndex wraps ID. RoomLocationID and StackLocationID wrap LocationID. SetStackLocationNodes calls SetLocationNodes and passes addNode through. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I keep them non-virtual and route them to the virtual originals, so any subclass override of SetLocationNodes, GetLocalObject, SetValue or GetValue still applies. Adding new fields or separate room logic would invite the two to drift apart. The same block goes into every sibling class so the surface is uniform. A shared base class would be tidier, but these classes currently each define the members themselves.

I should check whether any class already has a GetObject or similarly named member that this would collide with. Tests should pin that each alias reads and writes the same underlying state. That means setting ObjectIndex changes ID, and setting StackLocationID changes LocationID. They should also confirm the forwarded lookups and values match the originals for the same CLocationID, including the null or false result for an unknown location.